Time arithmetic in `Profile.GetTimeRemainingString` and in the mission end-time calculation relies on bare 3600 and 60 literals. That makes the intent harder to read and the conversions easy to get wrong. The seconds-per-hour and seconds-per-minute values should come from one shared, named place, with the output unchanged.

`GetTimeRemainingString` splits a seconds count into hours, minutes and seconds using the literals 3600 and 60, then formats them as "00:00:00". The mission code computes an end time as the state-change timestamp plus `Duration * 3600`. Both places encode the same conversion facts as raw numbers. The shared date/time helper, `DateTimeSpanUtils`, is where these belong. I'll reference `SecondsInHour` and `SecondsInMinute` from it rather than declaring private constants in each class, which would just move the duplication around. I need to check that both members exist there and are of an integer type usable in `long` arithmetic with these values. If not, I add them.

This is purely a naming change, so behaviour must stay identical. That includes negative inputs, which the mission comment says can occur once expired, since the operators are unchanged. A test should pin the formatted output for values such as 0, 59, 3600 and 3661. It should also check that a mission's remaining time still equals timestamp plus duration-in-hours times 3600 minus now.